Some action names cannot be driven from the command prompt. When an action's name is also a Unity KeyCode name (Menu is probably one), "press Menu" presses the keyboard key, not the Rewired action. The action therefore never fires. Every listed action should always reach its button, and axes and plain key names should keep working. UiMenu should also be accepted and appear in the help text, which should explain more clearly what NAME may be.

At present `Set` tries `Enum.TryParse` on `KeyCode` first, case-insensitively, and rejects only names that start with a digit. Any name that parses goes to `Input.SetKey`. Only after that does it check the four axis names and fall back to `Input.SetButton`. Because the key parse comes first, an action whose name is also a KeyCode member never reaches `SetButton`. The case-insensitive match makes that collision more likely. I want a fixed order. Known axis names go to `SetAxis`. Known action names go to `SetButton` ahead of any key parse. Only names that are neither, and that parse as a KeyCode, become keys. Anything left over still falls through to `SetButton`, as it does today. I'll hold both sets of names in static arrays, AXES and ACTIONS, so the routing draws on one list. I'll use an explicit list rather than, say, a prefix rule, because names like Interact, Select and Start carry no prefix.

For edge cases: the action check is exact and case-sensitive, so "menu" in lower case still parses as a key. That is acceptable, because the help lists the exact spellings. The digit guard stays in place. `Contains` on arrays needs System.Linq, so I have to check that it is among the file's usings. A test should pin down four things: "press Menu" calls `SetButton("Menu")`, "press UiMenu" reaches the button, "press Space" sets the key, and "hold Horizontal 1" sets the axis to 1 and releasing sets it to 0.